The validator code leans on short namespace aliases such as v, df, err, cfg, cc and ct. This makes types like df.ProgressInfo or err.ResultCode hard to read and hard to search for. Several of these aliases, like cfg, diag and xml, are not even used. I want plain namespace imports and unqualified type names, with no change in behaviour.

ValidationHandler imports six aliases today: v, cfg, diag, df, xml and err. In the lines I'm touching, only v, df and err are actually used, for ValidationManager, ProgressInfo, ReportDialog and ResultCode. The others look dead. I'll replace the three used aliases with ordinary using directives for CimContextor.Validator.Validators, Dialogs and Error, and write the bare type names. I'll drop cfg, diag and xml, but first I'll check the rest of the file for any diag.Debug or xml.* call that would stop compiling. The neighbouring configuration class does the same with cc and ct. It refers to ConfigurationManager through cc.Configuration, so that becomes an import of CimContextor.Configuration.

The risk is name clashes. That class sits in CimContextor.Validator.Configuration and now imports CimContextor.Configuration. ConfigurationManager has to resolve unambiguously, so it needs checking that no type of that name exists in the validator's own namespace. The same goes for ReportDialog and ProgressInfo. I remove every alias rather than only some because consistency is the point. While in there, I'll rename the loop variable elem to scopePackage for clarity, and remove the unused ol alias in another utilities file. No logic changes, so a clean build plus an existing validation run that still shows the report dialog is the check.